In this test, the list of resource ids to download is named `resourceIds2`, but there is no first list it could be set against. The suffix makes readers wonder where the other list is. Give it a plain name so the test reads cleanly, with no change in behaviour.

The test builds a `QUANONEXRepo` with placeholder credentials, creates a list of resource id strings and a `Flags` value, then loops over the ids. Each id is requested twice: once directly, and once in a fire-and-forget task, while `downloadedCount` is tallied. The list is called `resourceIds2`. Nothing in the code I'm touching explains the "2", so the name points to a sibling list that isn't there. This is part of a wider tidy-up of single-letter and numbered loop variables such as `t`, `r`, `c`, `b` and `local` in several files.

The fix is just a rename to `resourceIds` at the declaration and in the `foreach`. I still need to check that no other `resourceIds` is already declared in the same scope, because a clash would not compile. I also need to find any remaining references to the old name later in the method. The contents of the list, and so the test's behaviour, stay exactly the same. No new test is needed: the existing one should build and run just as before.